The TrendDemo tests reach into the form's fields and channels, but they cannot act like a user or see what the trends draw. Nobody can check that a button press resizes the window, that the properties and information panels switch, or that a trend's plot changes, freezes or takes a border style. The tests should be able to press buttons, fire slider and track-bar events, and compare what a control paints. The forms share the display, so the tests also have to run one at a time.

The test helper class gives static helpers such as Field and TabNames, and other test classes call things like Ui.Channel and Ui.Pump. It has no way to cause a user action. Setting a property directly skips the handler: changing TrackBar.Value does not fire Scroll. Windows Forms routes these actions through protected On... methods, so I'll add a Raise helper. It looks up the non-public instance method by name and by the exact EventArgs type, so that OnMouseDown(MouseEventArgs) is chosen, and invokes it. Click builds on Raise with OnClick for a button field, which covers the panel toggles in the window tests.

To test plotting without reading Trend internals, I'll compare pixels. Snapshot draws the control with DrawToBitmap, locks the bits as 32bpp ARGB, and copies them into an int array. The tests can then assert that one snapshot differs from another, or that a trace's LineColor.ToArgb() shows up in the image. The bitmap is unlocked and disposed before returning. Each test shows a real form and runs its timers through the message loop, so I'll turn off xUnit parallelisation for the whole assembly with CollectionBehavior. That also means adding the Xunit and System.Drawing imports to this file.